The Execute and UnExecute paths in the media, audio and animation track commands store each sub-command's CommandModel result in a throwaway local (st1, temp2, mad, cm and similar) only to combine it on the next line. This clutter should go, with behaviour and ordering left exactly as they are.

In this media command's Execute, I call InitPlaceholderMedia. Then, if _placeholderMediaCommand is non-null, I assign its Execute() result to a CommandModel named st1 and pass it to stCmd.Combine with true. UnExecute has the same guard and the same local for UnExecute(). The local does nothing else, so I can inline the call straight into Combine. The arguments, the true flag, the null check and the place of the call relative to the _lstTextAnimationCommand loop all stay as they are. Evaluation order is unchanged, because the call still runs before Combine.

The same two-line pattern appears in the sibling media, audio and animation commands, including the AnimationLogic and AudioLogic helper calls inside using blocks. I'll apply the same inlining there. Where an existing comment describes an ordering quirk, such as the UnExecute order in the audio command, I'll leave the comment and the order alone. Nothing here changes behaviour. The existing undo/redo tests should still pass, and one worth running checks that the combined CommandModel is the same before and after.